The project does not build: the pay-result handlers, including the PvP success board's, each refer to the SDK payment result by a different, nonexistent name, and some files import namespaces that are probably gone. Payment results need one consistent definition so confirmed purchases are delivered again.

The PvP success board listens for the SDK pay event. When the result equals EN_PAYSTATE.E_SUCCESS and the kind matches PushManager.Instance.curPayInfo.kindId, it calls SMSPaySuccess. Other handlers spell the success value as E_PaySuccess, SUCCEED, SUCCESS, PAYSTATE_OK, EN_PAY_SUCCEED or EN_SUCCESS, so no single enum can satisfy them all. I am defining EN_PAYSTATE once, with e_success and e_failed, as the one result SdkManager sends with EventName.SDKPAYHANDLE, and pointing every handler at e_success. I could add an alias member for each old spelling, but that would keep several names for one state and invite more drift. The file also has a using vp_FPSDemo directive it probably no longer needs, and I am dropping it the way the other cleaned-up files drop their stale vp_ and MiniJSON imports.

Behaviour should stay exactly as it is. A failed result, or a success for a kind other than the one on offer, is still ignored. A test should send a success for the current offer's kindId and check that SMSPaySuccess runs. It should also check that e_failed and mismatched kinds do nothing.